When I press plain Left (no Shift, no Ctrl) next to a portion-mark field, the key hook looks up the bookmark at the cursor's current position. It should look at the element one character to the left of that spot. Because of this, the wrong element, or none, is picked up after the cursor moves.

In the plain-Left branch of the key handler, the code duplicates `sel.Range` into `r` and collapses `r` to `r.Start - 1`, which is one character to the left. It then passes `sel.Range` to `xDoc.Bookmarks.getBookmarkInfo` anyway. So `r` is built and never used. The bookmark, `info.KeyCode` and the later `getElementNode(k)` lookup all come from the cursor's own position instead of the character behind it. That is clearly a slip: the offset range exists for this exact purpose. The fix is to pass `r` to `getBookmarkInfo`. I'll also update the comment so it says the element read is one character to the left.

I'll leave the Shift/Ctrl paths alone. One edge case I still need to check: at the start of the document, `r.Start - 1` may go negative, and I don't know how `getBookmarkInfo` handles that. A test should put the cursor just right of a portion mark, press plain Left, and check that the key code resolved belongs to that mark.